The phone-number input validation in the TMPro namespace is noisy in every branch of its character-position switch. Each branch appends to the text with a redundant self-assignment of the form "text = text += …". The result is correct, but it reads like a typo, draws compiler and analyzer warnings, and hides the actual formatting logic for the "(123) 456-7890" pattern. The goal is plain compound appends throughout. Every case must keep exactly the same text it appends and the same caret position it sets.

Each case of the switch follows the same pattern. If the index i equals length, it appends something to text, then sets pos. Cases 1, 2, 6, 7, and 10 through 13 append the bare character. Case 3 appends ch plus ") ". Case 4 appends ") " before ch and case 5 appends " " before it. Case 8 appends ch plus "-" and case 9 appends "-" before it. Every append is written as "text = text += …". The inner compound assignment already updates text and evaluates to the new value, so assigning that value back to text again does nothing. The behaviour is right, but the expression looks like a mistake, and analyzers flag it as a self-assignment.

The fix is to drop the outer assignment and leave a simple "text +=" in every case. I considered rewriting it as "text = text + …" instead, but that still repeats the variable, and the compound form is what the inner expression already meant. I'm not reshaping the switch into a table or merging cases either. The literals and the pos values differ enough from case to case that a refactor would be a larger, riskier change than this cleanup justifies. The pos assignments, the i == length guards, and the comments that walk through examples like "(12" becoming "(123) " all stay exactly as they are.

Nothing outside these cases should need to change, because the resulting string and caret position are identical. A test should feed a digit at each position from 1 through 13 with i equal to length and check both the text and pos. Key checks include "(12" plus 3 giving "(123) " with pos 6, and "(123) 45" plus 6 gaining "6-" with pos 10. It should also cover i less than length, where text stays untouched and only pos moves.